GetScriptDay throws a null reference when the new-user guide is leading and no 7-day sign-in panel exists yet. The method should return the cached script, or null if nothing was cached, instead of crashing. The guide flow must not break the sign-in reward manager.

GetScriptDay looks up "7DaySign(Clone)". It instantiates the prefab only when the object is missing and CUINewUserGuideManage reports that the guide is not leading. So while the guide is leading, myObject can stay null. The root-component lookup is probably guarded by a null check on myObject. The child fallback is not: it checks only !myScript before calling myObject.transform.GetChild(0). If myScript was never cached, that call throws. The existing comment even admits this.

The smallest fix is to add myObject != null to that fallback condition, ahead of the transform access, so short-circuiting skips the child lookup. When myScript is already cached, the condition fails as before. When it is not, the method returns null. I also rewrite the comment to say null is returned rather than an exception thrown. Forcing instantiation during the guide would change guide behaviour, so I avoid it. Callers that receive null still need a look to confirm they handle it. A test should cover guide leading, no panel and no cached script, and expect null with no exception.